The swipe-to-throw input code for the ball is hard to follow because several of its names do not describe what they hold. The two fields that store where the swipe started are named as if they held X and Z world positions, but they hold screen X and Y. The flag that marks the end of a swipe is called `Click`, and the second raycast uses throwaway names. Please give these clear names and tidy the small redundancies nearby. The throw must behave exactly as it does today: this is a readability cleanup so later fixes to the throw maths are easier to get right.

The input handler works in three phases. On mouse down over the ball it records where the touch started, stores it in `mfSaveXDirectionMovement`/`mfSaveYDirectionMovement`, clears `Click` and `mbThrow`, and notes `mfTimeAtMouseGetDown`. On mouse up it sets `Click` and `mbThrow`. While neither is set and the ball is still touched, it casts a second ray against `_layer` and turns the screen-space drag into a velocity on `_PlayerCreated`. After the hit it sets `Click` back to true along with `mbThrow`.

The main problem is naming. `mfXPosition` and `mfZPosition` are assigned `Camera.main.WorldToScreenPoint(hit.point).x` and `.y`. They are screen coordinates in pixels, not world X and Z. This is most misleading in the velocity code, where `mfZdirectionVelocity` is computed from the screen Y of the layer hit minus `mfZPosition`. A reader assumes world-Z maths, but it is really a vertical screen delta mapped onto forward speed. I'm renaming them to `mfStartScreenX` and `mfStartScreenY` so every use reads as "current screen coordinate minus start screen coordinate". `Click` is only ever set true on mouse up or after the hit, and only ever cleared on mouse down, so what it tracks is that the swipe has ended. `mbSwipeEnded` matches the `mb` prefix the other flags use. `ray2`/`hit2` become `layerRay`/`layerHit`, which tells them apart from the class-level `hit` used for the ball check.

I'm also removing two small redundancies. In the trail code, `hitPosition` is a temporary that is assigned once and used only on the next line, so I'll assign `ScreenToWorldPoint(screenPosition)` straight to `_TrailObject.position`. In the layer raycast, I'll drop the explicit `(int)` cast on `_layer`. I still need to check the field's declared type. If it is a `LayerMask`, the implicit conversion to int gives the same mask, so the cast adds nothing. If it is something without an implicit int conversion, the cast has to stay, and I'll confirm this by compiling.

I considered renaming more widely, for example `AfterThrow`, `time`, `mfSaveXDirectionMovement`, and `mfZdirectionVelocity`. I'm not doing that here. Those names are not actively wrong the way the screen/world mix-up is, and some may be read by other classes or set in the inspector. Every field I do rename is private by default, since none carries an access modifier. The public fields keep their names, so serialized scene data in the Unity inspector is not affected. I'll still search the project for any reflection or `SendMessage`-style string lookups of `Click`, `mfXPosition`, or `mfZPosition`, though I expect none.

For edge cases, everything must stay exactly equivalent. Each renamed field must be read and written in every place the old one was, including the second assignment of the end-of-swipe flag after the hit sets the ball's state to `Hit`. Missing that one would leave the flag false, though `mbThrow` and `mbBallTouch` would still keep the drag branch from running on the next frame. The condition `!mbSwipeEnded && !mbThrow && mbBallTouch && hit.collider.tag == "Ball"` must keep the same order and meaning. The angle formula and the division by `mfTimeDurationDownAndUp` stay untouched. The existing comments about the angle and the press duration still describe the code correctly, so they stay.

There is no automated test around this input path that I know of, so verification is manual. A press-drag-release on the ball should produce the same launch direction, speed, and angle as before for the same gesture. The trail object should still follow the cursor. After a throw, further dragging must not re-launch the ball. If a play-mode test gets added, it should fix a known start and end screen point and check that the resulting `Rigidbody.velocity` on `_PlayerCreated` matches the formula.